The import mapping call that sits under a result handling still assumes it is only ever used by a web service call and that the input is always XML. It cannot record a content type, whether a list result is forced into one object, what to do with objects the mapping does not find, or whether results are committed. The SDK cannot read or write these settings either. It should also work when the owning action is an import or REST call action. Then these actions can be modelled fully, JSON included, and the return type and checks stay correct.

Today ImportMappingCall holds only the mapping, the parameter variable name and a range. Its return type is the unranged type, narrowed to a single object only when the range is not a list. Its Check method finds the parameter variable through a long cast chain: from the result handling's container, cast to IMicroflowAction, up to its container, cast to MicroFlowObject, then FindScopeVariable. That chain only holds when the owner is the kind of action it was written for. ResultHandling is now owned by a MicroflowAction and picks a config per action kind: import, REST call or web service call. So the cast chain is the wrong way to reach scope variables. The result handling already exposes ScopeVariables, so I look the parameter up there by name. If no variable has that name, FirstOrDefault gives null, and what Check then does with variable.DataType still needs a look.

The missing settings come next. I add four undo-aware fields with model properties and SDK names: contentType, forceSingleOccurrence, objectHandlingBackup and commit. Their defaults keep existing models behaving as now: Xml, false, Create and Yes. Content type matters because the request side (MappingRequestHandling) gets a matching ContentType property with the same Xml default. Both sides of a call should describe their payload the same way.

ForceSingleOccurrence has to change the result type, or the variable type would be a list while the runtime gives one object. I fold it into GetReturnType. A list result becomes a single object of the same entity when either the range is not a list or the flag is set. A result that is not a list is returned as is. This keeps one place that decides the shape and avoids a second narrowing step elsewhere. GetUnrangedReturnType is left alone, so a mapping with zero or several root elements still gives an unknown type.

Some plumbing changes with this. IHasUsages.CollectUsages now takes an AddUsageCallback delegate instead of a UsagesInfo, so I call the callback directly, as the other integration classes do. Check takes IProblems, and its errors go through LegacyAddError with the same texts, so the messages users see do not change. Expressions inside the call need a context, so CreateExpressionContext passes the expected types up to the owning action through Container.Container. The new Microflows.Expressions import probably brings a second Range into scope, so a using alias pins Range to the Actions one.

Creating the call and linking it to its result handling is something callers, such as SDK or import code, will do repeatedly. So I add a small method that sets the mapping and also makes this call the ImportMappingCall of its container, if it is not already. The alternative is to expect every caller to set both sides and risk an orphan call. Config.CheckImportMappingCall is still called at the end of Check, so per-action rules stay in the config classes.

Tests should pin down a few things. GetReturnType should give an object for a list mapping when ForceSingleOccurrence is true under a list range, and a list when it is false. The parameter-type error should appear when the action is not a web service call, for example a REST call. The defaults for the four new properties should hold on a fresh call. Setting the mapping through the new method should leave the container pointing at the call. The error texts for a missing or extra parameter and for storing a multi-root result in a variable should stay the same.